Loading an asset bundle can hang forever in two cases. When the file or cache-missing path produces no WWW at all, the error handler treats it like any other error and starts the load again, so it loops with nothing to recover from. When the encrypted local load finishes without producing an asset bundle, the coroutine keeps waiting for a bundle that will never arrive. A load that cannot succeed should stop and go to the recovery handler instead of spinning. The comment describing the error routing should be updated to match.

Right now `attach_onerror` reads the error from the WWW and then checks it in order. CRC mismatch, already-loaded and rebuild errors go to `LoadRecoverActions.toError`. Everything else lands in the "Error Something" branch, which runs the load again through OnError. A null `w` also falls into that last branch, and it comes from the file or cache-missing paths. Retrying those paths will probably give a null WWW again, so the load retries endlessly. I plan to add a null-WWW check after the rebuild check. It will log a plain "Load Failed!" message with only the bundle name, since there is no url or message to print, and then call `toError(null)` like the other fatal branches. Putting it after the existing checks keeps their priority the same. I'll rewrite the comment above the handler to list the null WWW with the recovery cases.

The second hang is in the `LoadFromLocalEnc` paths. Both the 4-2-9 and 4-2-10 loops wait with `while (!request.assetBundle)`. If the request has finished loading but the bundle came back null, the loop never ends. I'll also exit the loop when `request.isLoaded` is true. I still need to confirm that `isLoaded` is set even when the bundle comes back null. I also need to check what the code after each loop does with a null bundle, so the failure is actually reported and not silently ignored. I'm not making the loop end on `isDone`, because in the 4-2-10 path `isDone` is set by hand just before the loop, so it would exit right away.

A test should check three things. A null WWW calls the recovery handler exactly once and does not trigger OnError. A decrypted load that finishes with no bundle lets the coroutine exit. A normal successful load still yields the bundle as it does today.